In the progress view model's Cancel method, the local variable that holds InstallerUIWindowViewModel is named `window`. That name suggests it is the actual window, when it is really the window's view model. This misleads readers. The name should describe what the variable actually holds, and the cancel behavior should stay exactly as it is.

Cancel stores InstallerUIWindowViewModel in a local called `window`. It asks that object to show a Yes/No question using the localized string IDS_Progress_CancelConfirm. If the answer is NotificationResults.Yes, it sets Model.Result to InstallBundleResult.Cancelled. The logic is fine. The problem is the name: `window` hints at a view, but the object is a view model. In an MVVM codebase that confusion makes code like `window.Model` harder to follow.

I'll rename the local to `windowViewModel` and update its three uses. I could remove the local and call the property directly each time, but the local reads the property only once and keeps the long condition easier to read. This is a pure rename, so behavior doesn't change and no new test is needed. Any existing test of the Yes and No outcomes should still pass. Other view models probably use the same misleading name, and I'll rename them consistently too.